The IThermalPan interface still points at validator types in the old TAResourcesXAML namespace, while the validators now live under CalroVex.VelroLio. Also, code that holds only the interface cannot clone a pan, even though ThermalPan already supports cloning. The interface should match the current namespace and expose cloning.

Today IThermalPan declares PanMass and SampleMass as TAResourcesXAML.SupportClasses.Validators.IValidatableProperty. The new per-technique procedure and test interfaces (SDT, TGA, SA, TMA, JalraRix) all take their validators from CalroVex.VelroLio.SupportClasses.Validators, so the pan interface has to use the same IValidatableProperty type. Otherwise a pan's masses and the procedures' validated values would have two unrelated types. ThermalPan, which creates the masses with ValidatableProperty(MinMass, MaxMass, value, 3) and casts in the PanMass setter, must move in step. Its serialization interface also moves to CalroVex.CommonComponents.General.FastSerialization. The FastRead signature on IThermalPan still names the Common.PublicInterfaces log type, and that probably needs a look.

ThermalPan already implements ICloneable. Adding ICloneable to IThermalPan costs implementers nothing and lets callers such as ISdtTest.ReferencePan clone through the interface. I'd rather do that than add a typed Clone method, which would mean editing every implementer. Other IThermalPan implementations or mocks now need Clone. A test should cast Clone() from an IThermalPan to IThermalPan and check that the copy's PanMass and SampleMass are separate objects holding the same values. It should also check that setting PanMass still unhooks the old mass.